In the generated level scene, the settings menu does not behave properly. Tapping outside it should close it via the full-screen transparency panel, but the menu is built inside each form factor's layout, not above that panel. The music and sound-effect toggles inside the menu can also lose their clicks. The menu should sit above the closing panel, and both toggles should respond to taps.

Right now the settings menu is built once per form factor inside FormFactorUi, under that layout's root, next to the colour picker, debug panel and results. The TransparencyPanel with its EventTrigger is added to the canvas after Tutorials, and it is what closes the menu when the user taps outside it. For that to work, the menu has to be drawn over the panel so taps on the menu itself don't hit the panel. A child of a form-factor root can't be ordered above a canvas-level sibling created later. So I am taking SettingsMenu out of FormFactorUi and building it on the canvas right after the panel, which puts it last in sibling order. That also means one menu now serves both layouts, not one per form factor. Whatever finds the menu at runtime (probably UIController or the menu scripts) still needs a check that it doesn't expect a copy under each layout root. The FormFactorUi summary needs updating to drop the settings menu.

The second problem is in SoundToggle. The toggle is only a Picture with a SoundButton, and the menu has a press handler above it that can swallow the click. Adding a Button makes the toggle take the press itself. A test should check that the menu is the last child of the canvas, directly after TransparencyPanel, and that each sound toggle has a Button.